The native ad code never records whether an ad is currently on screen, so other code cannot tell if one is showing. Each ad that loads also leaves the previous ad's images in memory. This should be tracked correctly, and that memory freed.

Right now ShowNativeAd and HideNativeAd only forward the call to LanletraPlugin.pluginObject when running on Android with a plugin object present. Nothing records the result, so isShowAds, which is probably a field declared elsewhere in the class, never follows the actual state. I set it to true right after the show call and to false right after the hide call. Doing it inside the guarded block means that on other platforms, or when there is no plugin, the flag is not touched at all. That matches reality, because no call was made.

When new ad data arrives, the handler creates a new Texture2D for the background and another for the logo and assigns them to the RawImages. The old textures are never destroyed. Unity does not garbage-collect these native objects, so memory grows with every ad. Before loading new bytes into either image, I call Object.Destroy on the texture it currently holds. Destroy on a null texture, as on the first ad, does nothing. I still need to check whether the RawImages start out holding a shared or default texture, because destroying that would be a problem. I also notice the first tex is created even when there is no background data and is never used; that probably deserves a look. A test should check that after two ad loads only the latest textures are still alive, and that isShowAds follows show and hide calls.